The fee-quotation forms in the TALTARIA namespace still reach shared helpers through old, scattered namespaces. This form uses TALTARIA.Utilities.ShowMessage, TALTARIA.Base.BaseFrm and TALTARIA.Data.ServerName/MethodName. Sibling forms use Res, BASE, MILATECClient and similar prefixes. Now that these helpers are being consolidated so that code inside TALTARIA can reach them directly, this form should build against the consolidated layout and refer to them plainly. Its behaviour must not change: the validation order, message texts, icons and server calls all stay the same.

The form FrmCenterRecDispFee derives from TALTARIA.Base.BaseFrm and has imports for TALTARIA.Utilities and DevExpress.XtraGrid.Utils. Even so, every message box spells out TALTARIA.Utilities.ShowMessage.SystemTips in full. The formula query calls HttpHelper.TransData with TALTARIA.Data.ServerName.Server and TALTARIA.Data.MethodName.qryT_FINANCE_FORMULAS. The validation methods run in a fixed sequence: quote name, start date, end date, start not after end, usage site, then the weight-range expression, the start/end weight parsing, overlap checks against existing formulas, and finally the formula character whitelist and regex. Each failure shows a message and moves focus.

The need comes from the wider consolidation. The other forms are dropping MILATECCommon, MILATECClient, MAIN, BASE and PDA_Model imports and dropping Res./BASE./TALTARIA.Base. prefixes, and between them they now write bare ShowMessage, JsonConvertHelper, HttpHelper, ServerName and MethodName. For that to compile, these types probably live directly in, or resolve from, the TALTARIA namespace. If so, the old sub-namespaces this file names may no longer exist or may no longer hold these types, and the file would fail to compile. I still need to check where each type now sits before relying on that.

One option is to leave the fully qualified names and just repoint them. I would rather drop the qualification. The other files in this set use the short form, and since the class lives in namespace TALTARIA, names declared there resolve without any import. For the same reason I remove the now-unneeded using TALTARIA.Utilities. Keeping it would break the build if that namespace disappears. I also drop DevExpress.XtraGrid.Utils, which appears unused here. I have to confirm nothing in the rest of the file still depends on it before removing it. I keep DevExpress.XtraGrid.Columns, DevExpress.XtraEditors and System.Text.RegularExpressions, since the regex validation needs the last one.

For edge cases, I need to watch for ambiguity. If some other imported namespace also defines a ShowMessage, ServerName or HttpHelper, the short names could bind differently or fail to resolve. The partial class's other parts, such as the designer file, declare the base type too. If any of them still says TALTARIA.Base.BaseFrm while this part says BaseFrm, both must resolve to the same type or the compiler reports conflicting base classes. I should check the designer partial and any other partials. The SystemTips constant must keep the same value so users see the same dialog caption. None of the message strings, button or icon choices, or focus targets change.

Beyond this file, every remaining reference to TALTARIA.Utilities, TALTARIA.Data and TALTARIA.Base across the project needs the same treatment. The places where the helper types are declared have to match where callers now expect them. A global search for the old prefixes after the edit will tell me whether anything was missed.

For testing, the main check is that the solution builds with the old namespaces gone. Beyond that, a small behavioural test of the validators should pin the unchanged outcomes. An empty quote name must be rejected. A start date after the end date must be rejected. An empty weight expression must be rejected. A start weight not below the end weight must be rejected. A formula containing a character outside the allowed set must be rejected. Each rejection should show the same caption as before. For the formula query path, I would confirm the same server and method identifiers are sent.